Progress is only written when a scene finishes loading, so anything the player does after that, such as buying a headquarters upgrade, is lost when they quit. The reward, gift and skip timers and the headquarters training also freeze while the game is closed, although they should run in real time. Settings like sound, language and tutorial are kept twice, in the save and in PlayerPrefs, so the two copies can disagree. Quitting should save, closed time should come off the timers and training on the next start, and settings should have one home.

Right now the class loads in Awake and copies gameData into the managers in LoadAll. It also keeps a second pass in Start, RestoreChallengeSlots, because the challenge manager builds its three slots only in its own Start. SaveAll copies from the managers back into gameData, and every manager is wrapped in a null check. The timers go down in Update by unscaled delta time and clamp at 0, so they only move while the game runs. gameData also carries tutorialOn, soundOn and languageID, and LoadAll pushes these into the game manager, ApplySound and SetManualLanguage, even though the settings already live in PlayerPrefs.

The missing piece is closed time. I plan to store a saveTime in the data, stamped in SaveAll with DateTime.Now. LoadAll then takes the seconds since that stamp off the timers and off the training. To do that without copying the Update body, I pull the three timer lines into a CountDownTimers(dt) helper. Update calls it with unscaledDeltaTime, and LoadAll calls it with the closed time. The training manager gets the same amount through its own CountDown, which lives with the training code and needs writing there. Because CountDown already stops at 0, a long absence leaves the timers at exactly 0 and not below. A fresh TG_GameData starts with saveTime set to now, so a first run gives roughly zero closed time. Old data.tg files written before this field existed still need a check to see how the formatter treats them.

I am dropping the duplicated settings from the save. Keeping them there means two sources, and whichever loads last wins. PlayerPrefs is already where the language key and the other small settings live, so the save should stop touching them. The challenge slot indexes are the same kind of redundancy. The per-challenge completed flags and counters are saved anyway, so the challenge manager can fill its slots from those in its Start. That removes RestoreChallengeSlots, the Start method here, and the challengesCurrentIndex list and its null fix-up in TG_GameData.

The null guards go too. The class comment already says this object wakes after the managers it fills. Since SaveAll will also run on quit, a missing manager should show up as an error, not as a save that quietly skips half the progress. For oldDeviceID, I move the empty default onto the data field so the load can assign it directly. gameData becomes a plain field.

Outside this file, quitting has to trigger the save. The service session and the tests currently rely on reloading InGame to get a save written, and they need to quit the host instead. The challenge manager's Start has to pick its slots from the loaded completion state. Anything that read the removed settings fields from gameData needs a look.

The tests should spend coins on a powerup upgrade, quit, start again, and check that both the wallet and the upgraded value come back. Sound and language should still survive a restart even though they no longer sit in the save. The corrupt-file test should show that a quit before a successful load leaves the file untouched. A timer test should close the game for some seconds and find that much gone from the timers on the next start, reaching exactly zero when the absence is longer than the timer.